Tests that need a live two-player match have no shared way to reach one. Each test would have to repeat the whole route itself: the menu clicks, picking heroes for both clients, creating and joining a room, and waiting for the dice. The hero lists are also kept privately inside the menu tests. On top of that, the check that waits on the opponent's screen only matches a value that fits on a single printed line, so multi-line text cannot be verified. We want one reliable way to start a match in which both sides agree who acts first, plus a way to assert what the opponent's screen shows, including text that spans several lines.

Today the Play helpers can boot, type pointer actions, run frames and wait on conditions. The Opponent's WaitFor scans the other process's output and accepts a line that starts with the prefix when the rest is non-empty, or when the rest equals the value exactly. That exact comparison is the limit. When a shown text holds newlines, it probably reaches the output split across consecutive lines, so a value with a line break never equals any single rest and the wait times out. I'll keep the existing branches and add one more: join the rest with the next two output lines and accept the line when that joined text starts with the value followed by a newline. This covers values of up to two lines. The no-value path stays as it is, and the return value is still only the rest of the first line. If the continuation lines haven't been printed yet when a line is scanned, that copy won't match, but the ask callback re-prints every 0.2 s, so a later copy arrives whole.

For starting a match, I'd rather have one static routine than let each test repeat the sequence. It boots, creates an Opponent, and has both clients pick five heroes through the same picking helper, which takes the client's Type function so it works for either side. The hero sets are disjoint and public. Then this client creates the room, we wait for NakamaServer.Instance.matchName, and the opponent types that name and joins. This side waits, up to 30 seconds, for NotificationText_Text to end in "act first". The opponent must then show the complementary message, chosen from TurnManager's IsMyTurn. Checking both screens matters because it pins down that the dice agree across clients, not just that something appeared.

I'm also adding a small Shows wrapper on Opponent that repeatedly types a show command with the name quoted and waits for prefix plus value. The quoting is probably there so names with spaces work, but that still needs a look at how the opponent parses commands.

The menu tests have to follow. Their six-hero list becomes the shared five plus AnLacTru. The room-lobby test uses the picking helper with the opponent heroes and then clicks CreateRoomButton separately. That means it now presses ConfirmButton before creating the room, so I should check that the lobby flow still behaves. Tests built on the new routine should assert the mutual first-turn message, and a multi-line Shows check should prove the joined match works.